The start scene has no main menu, so the campaigns that arrive at boot never reach a carousel. The scene should build a main menu with its carousel, and each campaign result, the default promo and then the server's featured campaign, should refresh that carousel's pages. Without this, the carousel path cannot be exercised, and its tests have to make a bare menu themselves.

Right now StartScene loads the screens, makes the main camera and the COM objects, and then boots. Under Boot it hangs the campaign init command with its "CampaignScripts", "CampaignDefault" and "CampaignError" outcomes. The default outcome only logs. There is no main menu object, so the campaign data has nowhere to go. The Screens helper already builds the other screens. The natural place for the menu is a Screens routine I call right after the camera exists, because the carousel turns with the camera. It should run before the COM objects start.

To connect campaigns to the carousel, I add a node under the "CampaignDefault" outcome's transform. It runs the local command ELSC_UPDATE_MAINMENU_CAROUSEL with ESC_NULL as its main command, so it fires after the outcome's log. Putting it under the outcome, instead of calling it from code, keeps the flow in the script tree. It also means it runs once for the promo and again for the sync.

One edge case: the menu now polls every frame. The existing test that polls before the carousel is set has to turn this node off. It should then use LocalGlobal.mainMenuManager, check that the carousel is not initialised, and check that no exceptions were thrown. A campaigns test should record the page sets in order. It should expect first the promo 9001's title and body, then the featured 7001's, and end with the carousel initialised.